The scan status type knows only a few states, but device drivers report many more, some of them in upper-case or underscore spellings. Those reports currently have no matching value. Every state a driver sends should map to a status so scan progress is not lost or misread.

The status enum in the DevicesScan entities namespace ends with Scanning, Failed, Stopping and Stopped. Drivers report further states, such as found, completed, aborted, running and discovery, and some arrive in upper case or with underscores. My guess is that a driver's status string is matched to the enum by name, so an unknown name either fails or falls back to something wrong. That lookup still needs a look. I can map each driver's vocabulary in its own driver code, or I can make the enum able to hold every reported name. I am taking the second route. I am adding each spelling as its own member, including the upper-case forms, so a literal name match succeeds without any extra translation step.

I am appending the new members after Stopped and leaving the existing ones in place. That keeps the numeric values of Scanning, Failed, Stopping and Stopped the same, which matters if those numbers are stored or sent anywhere. Code that switches on the status, such as the UI, probably treats the new members as unhandled for now. Those switches need a look to decide which new members count as scanning, finished or failed. A test should check that every status name each driver reports resolves to a member. It should also check that the existing members keep their values.